On Mono, initializing the serial number service fails. The SystemID is read through WMI (System.Management), which Mono does not implement, so Initialize throws NotImplementedException and the service never becomes initialized. Initialization should finish without a licence file or camera and produce a usable SystemID, so the automatic licence ID and the defaults are available on that runtime too.

Today SerialNumberService.Initialize asks WMI for the SystemID. Under Mono that call throws NotImplementedException, and Initialize stops there. Initialized stays false, and nothing that depends on the SystemID gets a value. The existing test records this as expected behaviour. I want Initialize to complete. Catching the exception and leaving the SystemID empty would only hide the problem, because EditorConfiguration builds its automatic LicenseID from that ID. So the ID has to come from a source that works on every runtime, and the service has to report the same value as nqCpuID.SystemID. Otherwise the ID shown to the user and the one used elsewhere could differ.

The test should pin down several things. Initialized becomes true. The SystemID is exactly eight uppercase hex digits and equals nqCpuID.SystemID. new EditorConfiguration().LicenseID is that ID followed by " (Automatic)". The existing defaults still hold: the machine serial stays "00.000" and the camera lists stay empty. Licence installation tries the system ID among the ids it checks, so its handling of a licence file holding no licence still needs a look.